Several forms still wrap calls to the ImageResources bitmap getters, plus a null and a numeric setting, in casts that do nothing. They clutter assignments such as the bold source headers in the email recipients menu. The goal is to drop these casts with no change in behaviour.

In EmailRecipientsForm, each source header menu item gets its icon from an explicit (Image) cast around ImageResources.GetBitmapResource12(). The same pattern shows up in the contact actions toolbar, the export form's open-file button and the backup settings toolbar. The casts are probably redundant because the getters likely already return something assignable to Image, but I still need to confirm each getter's return type in ImageResources. If one returned object, dropping its cast would break the build. A successful build is the check here. A unit test adds little, because nothing at runtime should change. The items keep their bold font, SteelBlue color and click handler.

I am removing the casts and not changing the resource getters, because only the call sites carry the noise. The same goes for the other spots: the (Image)null on the logo picture box and the (decimal) cast on ZalohaVyzvaPocetDnu. That one I should check more carefully. If the property is not a decimal, dropping the cast could select a different SetValue overload, so I will confirm it resolves to the same call.